Three gameplay bugs need fixing. First, the achievement badge never moves past its first animation stage when tapped repeatedly; it should reach its second stage. Second, the role's mood switch ignores physical power: at low power the role keeps the normal animations instead of the low-power one (xia_tou). Third, touching or releasing an object that no unit owns, such as a glass, should simply do nothing, and the game must not break. Each of these should be covered by the automated play-through tests so they stay fixed.

The switchAction listener passes the role a boolean computed as _parameter[1] > (_parameter[1] / 2). It compares the current value with half of itself, so for any positive power it is always true. The role therefore never gets the low-power signal. The intended comparison is against half of the maximum, which is parameterAtPresentMAX[1]. I am fixing it there instead of clamping in the role, because the bug is in the comparison itself. To pin it down, I set the PhysicalPower pref to 20 and play the standard start sequence. After waiting 10 I look at GameManager and expect Role(Clone) animation=xia_tou. The existing xia_gay/xia_read checks must still pass at full power. Whether 20 is below half the maximum depends on the max value, so I should confirm that before relying on the number.

In the combo animator, AnimatorPlay(bool) calls animator.Play("Combo", 0, 0) whether or not isPlayAnimator is set. So a "stop" request restarts the animation too. I am guarding the Play call on the flag and still recording isPlay. I think this is related to the achievement not progressing, but I should confirm that. In the achievement test I want to catch the intermediate state, so I look at GameManager/UnitManager/Achievement after each of the four taps, not only at the end. I then assert animation=two_ as well as one_. The existing one_ assertion stays.

The touch case needs changes in UnitManager's handling of mouse down and up when no unit claims the named object. It probably looks the name up and dereferences the result without checking it. The test builds a RoomUnit.UnitManager with null and calls MouseDown then MouseUp on "Glass(Clone)". Passing means no exception is thrown. This also checks that construction with a null argument stays tolerated on that path.